In the scripted command runner, a "slider" or "toggle" command that names a control that can't be found crashes the whole run with a null reference. Such a command should instead be skipped, the script should carry on, and a frame should still be advanced as usual.

The command loop handles "slider" by looking up a Slider with Find<Slider>, using the words between the command and the last word as the name. It then assigns the float parsed from the last word straight to value. "toggle" calls Find<Toggle>(rest) and flips isOn. Find probably returns null when nothing matches, and then the member access throws. So one misspelled or missing control name ends the script before Engine.Frame runs.

I'll keep the lookup result in a local and only assign when it isn't null, matching how toggle already stores its result. Engine.Frame still runs either way, so the frame count stays the same whether or not the control exists. float.Parse can still throw on a bad number, and that stays out of scope. Tests should check that a missing slider or toggle no longer throws and still advances a frame, and that existing controls are set or flipped as before.